The Android resource names in the app follow no single convention. View IDs use abbreviated suffixes like `_btn`, `_et` and `_tv`. Others are in PascalCase or camelCase, such as `ScrollView`, `termsAndConditionsButton` and `continueButton`. Layout files are named in different ways too: `login_fragment`, `Wizard`, `RegisterCustomerWithDeviceFragment`. This makes views hard to find and invites inconsistent new names.

We want one snake_case convention. Layouts take a type prefix, such as `fragment_login`. View IDs spell out the widget type in full, such as `login_button`, `email_edit_text` and `important_info_text_view`. Every fragment should keep inflating and binding the same views as before.

The login fragment inflates `Resource.Layout.login_fragment` in `SetupUI`. It then calls `Cheeseknife.Inject(this, _view)`, which fills the `[InjectView]` properties from IDs such as `login_btn`, `email_et`, `password_et`, `important_info_tv` and `resend_email_btn`. The comment there says injection must run before localization and before any handler or binding touches a view, because otherwise those properties are still null. That is the risk of this rename. These IDs are generated constants. If a layout XML is renamed and a code reference is not, the build fails. If an ID is renamed in code but some XML still uses the old one, the build probably also fails, but only where the constant no longer exists.

I am renaming the resources in the XML and updating every reference together. In this fragment I change the buttons to the `_button` suffix, the edit texts to `_edit_text`, the text views to `_text_view`, and the layout to `fragment_login`. I leave `faqs_btn` as it is for now. `important_info_layout`, `registration_info_layout` and `main_layout` already fit the convention.

Other fragments share these IDs, so the renames reach across them. The registration fragments also use `email_edit_text` and `password_edit_text`. The BLE wizard and onboarding documents fragments use `continue_button` as well. Their layouts become `fragment_ble_wizard` and `fragment_onboarding_documents`. Some IDs stay as they are in those files for now, such as `alt_phone_error_tv`, `phone_et` and `tvTitleRegister`, so the change is not complete everywhere. I also need to check any `FindViewById` calls, styles, or `@id/` references inside the XML, such as `layout_below` or `labelFor`, that still use the old names.

A shared ID across layouts is fine, because IDs resolve within the inflated view. A test should inflate each renamed fragment and assert that every injected property is non-null after `Cheeseknife.Inject`. Login matters most, because it is the entry screen. The test should also check that localization and click handlers still attach to the right buttons.